When a firmware image ends in a chunk that is all 0xFF, the direct-mode flashing skips that chunk as erased flash. But the final chunk carries the last-record flag, so the device never sees the end of the transfer. The final chunk must always be sent, even when it is all 0xFF.

The first pass over the image marks any chunk whose bytes are all 0xFF as invalid, treating it like erased flash. It then also marks chunks inside the protected boot range when _bootProtected is set. The later sending loop does the same all-0xFF test when _withoutAllFFChunks is on. Neither check looks at position, so a trailing all-0xFF chunk gets dropped. That chunk is the one that carries the last-record flag, and without it the device probably never completes the update.

In the first pass I add a guard so the 0xFF skip applies only while iIndex + _kChunkLength is at most lastGoodChunk. In the sending loop I skip only when !lastChunk. I keep the boot-protection test as it is. I need to confirm that lastGoodChunk is a byte offset comparable to iIndex + _kChunkLength. The nearby comment warns that the two passes mix chunk counters and byte offsets, so an off-by-one here matters. A test should flash an image whose final chunk is all 0xFF and check that the chunk is sent with the last flag. It should also check that all-0xFF chunks in the middle are still skipped.